The entity fight attribute view in WndEntityFightAttrView can break when the selected role has no attribute data or no info data. The window should still show the role's name and level and leave out any section it has no data for, rather than failing to render.

The text for the content label is built by joining the role name, a localized word, the level, a newline, and then FormatAttr(attr) and FormatAttr(info). The comment above says the FormatAttr overloads assume attr and info are non-null once a role with SyncData is registered. That assumption does not always hold: a role can probably be selected before its data arrives, or with only one of the two present. Then FormatAttr gets a null and probably throws, and content.text never gets set.

I'll guard each call where the string is built. A null attr or info adds string.Empty, and the header line stays the same. I'm choosing this over making FormatAttr accept nulls, because its overloads may have other callers that rely on current behaviour, and that still needs a look. The padding logic after this depends only on content.text, so it needs no change. A test should select a role with a null attr, then with a null info, and check that the text starts with the name and level line and that nothing throws.